Several scripts carry casts that do nothing, such as wrapping integer arithmetic in (int) or writing "as GameObject" on values already of that type. They add noise and make readers wonder whether a real conversion is happening. The code should read cleanly and behave exactly as it does now.

In the UV offset calculation, uIndex and vIndex come from index % colCount and index / colCount, each wrapped in an (int) cast. These are probably both ints, so integer modulo and division already give an int that truncates toward zero. The cast changes nothing, and I'll confirm the declared types before dropping it. If either were a float, removing the cast would stop the code compiling rather than change its behaviour, so the compiler will catch a wrong assumption. The offset formula, the flipped v, and the size computed with 1.0f / colCount all stay as they are.

This is part of a sweep across scripts. Other scripts have redundant "as" casts, (bool) checks on Unity objects, and (Texture) or (float) casts, and each one should be checked the same way so that no real conversion is lost. A test should pin down that index 5 with four columns still gives uIndex 1 and vIndex 1, and that the resulting offset is unchanged.